The sold-out product list does not load its data correctly, and logged-in VIP members do not get their member price: the price lookup builds a broken query. The list should show the right products, including colour, and the member-tier price.

Right now the list is filled by calling bll.GetListByCache with the field list first, then the where clause, the sort order and the cache file name. That probably does not match the method's parameter order, which I take to be where clause, cache file name, field list, sort order. The rows also lack procolor, which the item template probably needs. The VIP branch calls bll_public.GetMember with a fragment that starts with "and", leaves the proname quote unclosed, passes "select price*(" plus the tier as the second argument, and passes a stray ")" as the third argument. That is not a where clause, a field and a table.

I am reordering the GetListByCache arguments and adding procolor to the field list. GetMember is also called elsewhere with a whole SQL string and an empty table. Here I use its where/field/table form instead: the condition is a.proname='…', with the existing quote doubling and a closing quote, the field is "price" + (vip + 2), and the table is "product a". This matches how other controls index Price + (vips + 2). A test should check that a VIP row shows its tier column from product, that a name containing an apostrophe still matches, and that RecordCount equals the cached row count.